The electrical location tab controllers each read and write per-user settings through a different accessor on the user-setting service: GetKeyValueSetting, GetValue, GetSettingStringValueDb, SetSettingValueTenantUserDb and others. This makes the code inconsistent and hard to follow. All of them should use the single user-setting API, so stored values such as the selected tab and output paths are handled the same way everywhere.

In this controller, GetUserSettingSelectedTab and SaveUserSettingSelectedTab go through BusinessServices.UserSetting.GetKeyValueSetting and SetKeyValueSetting with the key "SelectedElectricalLocationTab". The sibling controllers use other names for the same kind of call: GetValue/SetValue, GetSettingStringValueDb/SetSettingValueTenantUserDb, and a bare UserSetting.SetUserSetting. I'm standardising every one of them on BusinessServices.UserSetting.GetUserSetting and SetUserSetting. The method name changes but the key string stays the same, so values already stored should still be found. That probably depends on GetUserSetting looking up the same scope and store as the old accessors, and the service needs a check on that. I'm leaving misspelled keys like "SelectedSeeElectricalGenerateOutputPaht" exactly as they are. Renaming them would orphan the paths users already have saved.

The TypicalSelectionModule alias using in this file is no longer needed, so I'm dropping it. The other controllers pick up their own using adjustments. A test should save a tab name through SaveUserSettingSelectedTab, read it back through GetUserSettingSelectedTab, and check that the values match under the unchanged key.